Saving a signature gives a file whose format does not follow what the user expects: the bitmap is saved without a format being named. The "Signature saved" confirmation also shows right-to-left on an English interface. Signatures should save as JPEG, like the other saved images, and the message should read left-to-right.

Right now the save handler calls signatureControl1.SignatureBMP.Save with only the file name from the dialog. GDI+ picks the format from the image itself and ignores the extension, so the file probably comes out as PNG even when it is named .jpg. Image export elsewhere in these controls already passes ImageFormat.Jpeg. Naming the format explicitly is the small, direct fix and matches that code. I am not deriving the format from the extension, because the rest of the app treats saved images as JPEG.

The confirmation passes MessageBoxOptions.RtlReading, which flips the text in a left-to-right UI. I am dropping that argument and keeping the OK button, no icon and Button1 as default. The same RtlReading flag sits on message boxes across the other forms, so those need the same cleanup. A test should check that the saved file decodes with the JPEG raw format.